The console driver that runs the app the way Android would can only tap, double-tap, long-press and type into views. There is no way to drag a view by an offset or pinch it to a scale, so anything that reacts to swipes or zoom gestures cannot be exercised from the command loop. Add a drag command that takes a view and two distances, and a pinch command that takes a view and a scale factor. Both should report a missing view the way the other commands do, and both should appear in the help text.

The command loop splits each line into words and switches on the first one. Most commands take the view id from words[1]. The hold command is the exception: it takes everything after the keyword so that ids with spaces work. The default branch prints a one-line summary of the commands, and the doc comment on Program repeats the same list. A drag or pinch has nowhere to go today, so it falls through to that help text.

For the new gestures I want to keep the multi-word ids that hold already supports. The trailing numbers make that workable: the view is everything between the keyword and the last N tokens, and those N tokens must parse as numbers. I'll write one small helper that takes the line and a count. It returns the joined view and a float array, and it returns false when the view comes out empty or any number fails to parse. I use case guards with `when ... && TryGesture(...)` so a malformed drag or pinch falls through to the help text instead of going to Device. Parsing uses CultureInfo.InvariantCulture with NumberStyles.Float, so "1.5" means the same thing on any machine locale. Unparseable tokens become NaN and are rejected. The helper splits on spaces with RemoveEmptyEntries, so repeated spaces don't create empty view fragments.

The edge cases follow from that. "drag X 10" has only one number after the id: the words.Length > 2 guard passes, but the view slice comes out empty, so the helper returns false and the help text is printed. A pinch with a non-numeric scale also falls to help. The drag guard alone doesn't ensure four words; the helper's empty-view check covers that. Negative offsets parse fine. Drag calls Device.Swipe and pinch calls Device.Pinch. Pinch probably has to be added to Device alongside the existing gesture calls, and that still needs a look. Both the help string and the doc comment need the two new entries.

Tests should cover several cases: a drag on a multi-word id with negative decimals, a pinch with an invariant-culture decimal scale, a short or non-numeric line printing the help text, and an unknown view reporting through Report's missing-view message.